In the data access save code, the local that holds the result of a save is called `num` in several methods. That name says nothing about what the value is: the count of rows the data adapter wrote, which the public save methods then return to callers. Anyone reading or debugging these paths has to trace each assignment to work out what `num` means. I want the local renamed so the code says plainly that it holds the number of rows saved. Behaviour, return values and the public signatures must stay exactly as they are.

Today three places keep a local named `num`. DoSaveInternal for a DataTable sets it from dbDataAdapter.Update, calls AcceptChanges on the table, and returns it. DoSaveDataRows starts it at 0 and overwrites it with the result of the row-array DoSaveInternal only when InitializeConnectionCommandInternal returns a non-null connection. The table-saving method follows the same pattern, after it has wired the connection onto the adapter's update, insert and delete commands. In each case the value is the number of rows the save affected. Nothing in the name says so.

I am going to rename `num` to `rowsSaved` in all three methods. I am not adding a comment next to `num` to explain it, because that leaves the reader translating the name every time it appears. I am also not folding the variable away by returning straight out of the `if`. That would change the control flow around the null-connection case, which has to keep returning 0 without raising an error. This change should only affect readability.

Edge cases need no new handling, but I have to preserve them. The 0 initial value in DoSaveDataRows and the table path must stay, since it is what callers get when no connection is available. In DoSaveInternal the variable is assigned only inside the `try`, and the value is returned there too. Renaming does not touch the catch path or the rule that AcceptChanges runs only after a successful Update. The conflict-resolver early return in the table path comes before the variable is declared, so it is unaffected. The row-array DoSaveInternal overload probably has its own local as well. I should check it and rename it there too if it also uses `num`, so the naming is consistent across the file.

The locals are private to each method, so nothing outside this file has to change. Existing tests should pass unchanged. If any coverage is worth confirming, it is that SaveDataSet and the row and table saves still return the adapter's update count, and still return 0 when no connection can be created.